The dimension line for the beam length in the steel beam wall drawing sits a fixed 10 units beyond the beam stretch edge. When the drawing scale or stretch length changes, it crowds or drifts from the geometry. The offset should scale with the rest of the annotation.

Right now the y position for this length dimension is half of fBeamB, plus MxlBeamStretchLen, plus a hard-coded 10.0f. The extension lines are then drawn out to y1 + 6.0f * MxlBeamStretchLen via MarkInter. Every other offset in this call is expressed in multiples of MxlBeamStretchLen. That one literal does not scale, so the gap between the beam edge and the dimension line stays constant while everything around it grows or shrinks. I replace the 10.0f with 2.0f * MxlBeamStretchLen. The baseline is then always two stretch units past the stretched edge, consistent with the 6x extension.

The x endpoints and the z height stay as they are. The next dimension block reuses x1 from -0.5f * fBeamLen, so I should check whether its y offsets also carry literal constants that need the same treatment. A check should confirm that y1 and y2 equal 0.5·fBeamB + 3·MxlBeamStretchLen for a couple of stretch values.